The event result screen applies and consumes a finished event in two places: once in the early-exit path when the event setup balancing data for the resolved id can't be found, and again at the end of normal setup. Both copies repeat the same long calls, so a fix to one can easily miss the other and let the two paths drift apart. Please fold this logic into a single place that both paths use, keeping behavior and call order unchanged.

Today the method that fills the event result screen looks up `m_eventSetupData`. When that lookup comes back null, it logs an error. It then calls `FinishEventSharedData.ApplyChangesOnPlayer`, resets `EventStateSetup.m_EventFinishState` to `EventFinishState.NotStarted`, and calls `UpdateCurrentEventStateSetup` with the forcing flag `true`, before returning. The normal path ends with exactly the same three statements. A comment there explains the ordering: changes are applied only after the displays were filled from the inventory, and the finish is consumed so the result isn't shown or applied again. The duplication is the whole problem. The two copies take long argument lists of DI services, and if they diverge, one path could forget to consume the finish and the result would repeat.

I'll pull the three statements into one private method, `ApplyAndConsumeEventResult`, and call it from both places. The existing explanatory comments move with the code so they still describe it. The comment about ordering stays at the call site in the normal path, because the ordering matters there, not inside the helper. I'd rather not restructure the method so that the null case falls through to a shared tail. That would run UI-filling code against missing setup data. An early return plus a shared helper keeps the control flow the same. I'll also drop a stray blank line before the closing brace.

The argument lists must stay identical in both calls, including the trailing `true`, and the statements must run in the same order. Since everything resolves through static DI containers, the helper needs no parameters. A test should check that on both the missing-setup path and the normal path, changes are applied exactly once, the finish state ends up `NotStarted`, and the event state is recomputed. On the normal path this must happen after the displays are filled.